Several scripts in the game are hard to read. The out-array parameters on GameControl's getters are named `num`, even when they carry a string. Other scripts use loosely typed `object` arguments, manual casts and odd loop forms. The wanted outcome is clearer names and types with the same behaviour, so the code is easier to maintain.

In GameControl, GetSelected2 writes `select` into slot 0 of an int array, and GetLoadTo writes `loadTo` into slot 0 of a string array. Both call that array `num`, and the doc comment does too. That reads as if a number were the value itself, when the array only carries a result back to a SendMessage caller. For GetLoadTo it is simply wrong, because a string comes back. I am renaming the parameter to `result` in both methods and updating the comment to match. Nothing else changes: callers still pass an array with at least one slot, and slot 0 is still the only one written.

This is part of a wider cleanup. Other scripts get real parameter types in place of `object`, typed AudioSource arrays, and the generic GetComponent. GameControl needs only the rename. A parameter name does not change which method SendMessage dispatches to, so callers should be unaffected. Still, they probably deserve a quick look to confirm none rely on the old name.